The pose screen (`PoziranjeEkran`) has no tests. Choosing a pose, saving the photo, refreshing the Android gallery, sizing the share image, and the Back key (close a Chartboost ad first, then return to the main menu) could all break without anyone noticing.

Tests that need the persistent Komunikacija object are also slow, because its start-up encodes full-size textures. I want cheap, shared Komunikacija setup for manicure tests. I want the pose screen covered end to end: pose choice, photo numbering and saving, share-screen handoff, and both stages of Back.

Two manicure tests currently build the persistent communication object through `Pokretanje.NapraviKomunikaciju()`. That is probably the same path the first scene takes, and it starts Komunikacija with its real textures. Per the setup's own note, encoding those start textures is slow, which is a poor cost for tests that only need Komunikacija to exist. I'll add a shared scene helper that builds the object inactive, gives all five texture fields (nail, nail without stickers, glitter mask, makeup, makeup glitter) 4×4 textures, then activates it and runs one frame so Start has run. Both existing callers switch to it and behave as before, just faster. Keeping the older helper and adding a lighter variant would leave two ways to build the same object, so I'll replace the calls.

For `PoziranjeEkran`, I'll write a fixture that reuses the salon setup with the main camera, HUD camera, sounds and main menu. It builds the screen inactive with five 3D buttons: three pose buttons, Next and Back. Building it inactive lets every serialized reference be wired before OnEnable runs, which is when it should switch the camera into posing mode and show the arrow.

The screen also needs the following references, mostly new objects made in the fixture:
- a `KontrolaKamereManikir` on the main camera
- the arrow
- a "Slika" object to scale
- a fresh material
- the HUD object to switch off
- an inactive share screen

The fixture also needs to control two settings:
- `Komunikacija.enableNativeInterstitial` is off, so no interstitial call muddies the Android call log.
- `ScreenShotKontroler.odnosShareSlika` is reset to 0. It is static, so a value left over from another test would otherwise make the ratio assertion pass vacuously.

The camera controller keeps its posing flag and pose index private. To assert on them, I'll make `poziranje` and `stanjePoziranja` public. That is ordinary for a MonoBehaviour and cheaper than reflection in every test. Adding getters would work too, but it adds surface with no other user.

The main test checks pose choice and the photo. Clicking the second pose button should set the pose index to 1, which means it is zero-based. Before clicking Next, I'll write an empty Photo01.png into the EmmaTheCat folder under the persistent data path. The saved photo should then be Photo02.png and the `brojka` pref should be 2. This shows the numbering skips an existing file or counts from the previous one; I still need to check which logic the screen uses. I also need to confirm that the folder exists at that point in the fixture. Otherwise the pre-seeding write fails before anything is exercised.

After 30 frames, which gives the screenshot coroutine time to finish, the test asserts:
- the file exists
- an `OsveziGaleriju` Android call was made with that exact path
- the material's texture is 1280 wide, which should be the harness screen width
- the share ratio is 1280/720
- the "Slika" x-scale is 6 times that ratio
- the share screen and HUD object are active, the pose screen is inactive, and posing is off

The Back test pins the two-stage behaviour. With `Komunikacija.Chartboost` true, Escape must call `SkloniChartboost` and leave the pose screen up. With Chartboost false, a second Escape must reactivate the main menu, deactivate the pose screen and turn posing off. The main test should end with no errors logged by the host, which catches missing references the assertions don't touch.